The printing test only opens the print preview and counts how many pages the preview asks for. It never prints anything, so it cannot tell whether a job reaches the printer or whether the drawing comes out right on paper. It also starts CUPS and creates a PDF queue from inside the test. I want a test that prints a project to the default printer, which the CI setup provides as a PDF queue, and then checks the output: the job's heading, and a filled rectangle drawn on the page at the expected size. Separately, the auto-link and remove-links coverage is split across two test classes and should live in one test.

Today `AnteprimaDiStampaMostraLePagine` runs a shell line that starts `cupsd` if it is not running and adds a `PDF` queue as the default with `lpadmin`. It then runs `ScenarioStampa`. That scenario hooks `PrintDocument.PrintPage` on `frmPrint`, clicks `btnAnteprima` and records the pages rendered, and the test asserts that there were at least two. This proves only that the preview path runs. Whether a job leaves the program, and what the page looks like, goes unchecked. The queue setup also belongs to the environment, not to the test. I am moving it into .ci/run and dropping the shell call.

The new scenario clicks `btnStampa` on `frmPrint` and closes the form. Under Mono, Print raises its own print dialog, a form whose type name is `DialogForm`. The handler has to accept it on the default printer by clicking its `AcceptButton`. I match by type name and require an `AcceptButton`, so other dialogs fall through to the remaining handlers. The result to check first is the message log: `R("visti")` should end with "Stampa inviata alla stampante." Counting pages no longer helps, so the `Pagine` counter goes away.

The real check is the PDF. cups-pdf writes into `PDF` under the user profile, so I record a start time one second early to allow for timestamp granularity. I then poll that folder up to 60 times, 500 ms apart, for a `.pdf` written since then, and assert that one exists. I use poppler for the rest. `pdftotext` on page 1 must start with "Print File KERNEL - 1", which is the job heading. `pdftoppm` at 72 dpi renders page 1 to a PNG with a unique temp prefix, and the PDF is deleted before the bitmap is read. pdftoppm picks its own suffix for the file, so I look the PNG up with that prefix and `Single()`.

In the bitmap I collect the pixels with brightness below 0.1. The first dark pixel is on the heading, so I keep only pixels more than 20 rows below it. That leaves the rectangle drawn with `tsmToolRettangoloPieno` and `Trascina(10, 10, 60, 30)`, 50 by 20 dots, which prints as roughly 35 by 14 points. Antialiasing and rounding can move the edges, so I accept widths 33 to 38 and heights 13 to 16. I also require the dark count to equal width times height, which shows the box is solid and nothing stray lies below the heading. The failure message reports the size and the count.

The auto-link test in the other class also exercised Remove links. I am folding that into `AutoLinkCollegaLePagine` so one scenario covers both directions, and deleting `AutoLinkERimuoviLink` there. After the links are set, the scenario clicks `tsbRimuoviLink`, and page 0's key 0 and page 1's key 1 should both read `MAC_NULL`. Remove links shows the same `frmLink` again, and the handler probably marks handled forms through `Tag`. So I clear `Tag` when the form is hidden, letting the handler act on it a second time, as the old test did.

The tests should pin down four things. A print job is sent and a PDF appears within the wait. The heading text is on page 1. The rectangle is filled and about the expected size. Removing links resets both keys. What the tests cannot cover is the presence of `pdftotext`, `pdftoppm` and the CUPS queue on the runner. That depends on .ci/run and still needs a look there.